Installing or verifying the app's package on Mono under Unix fails, because every resolved file path gets a Windows extended-length prefix that can't be opened there. Extraction and checks should work on both platforms, and Windows should keep its long-path support.

Today the path helper in Package takes a relative entry name and rejects rooted names and names containing a colon. It then combines the name with the root, normalises the result with GetFullPath and checks that it still starts with the root. Finally it always adds the "\\?\" prefix, or "\\?\UNC\" for a UNC path. On Windows that prefix lets paths longer than MAX_PATH open. Under Mono on Unix the prefix is just junk characters at the front of an absolute path, so every open of a file in the package fails.

I could branch on an OS check, but the code already reasons in terms of the directory separator. So I'll return the full path unchanged whenever Path.DirectorySeparatorChar isn't a backslash, and keep the prefix logic for Windows. The containment check runs before this and stays the same. A test should pin two things: on Unix a resolved path has no prefix and opens, and on Windows both the local form and the UNC form still get their prefixes.